The test files describe their cases by numbered "jobs" and "issues", for example "Jobs 2-10" and "job 32's sound". Readers have nothing to look those numbers up against, so they do not help. Each comment should say only what the tests check, in plain terms, without any numbering.

In LobbyTests the class header begins "Jobs 2-10: the lobby…" and calls the sound "job 32's sound". The comment on SettingsSaveMusicSoundAndShockAndMuteTheAudio starts with "Job 4, and job 32". These numbers point to a plan of work outside the code. To a new reader they are noise, and they go stale as the tests are moved or split. The rest of each comment already says what the test does. I keep that text, for example the pooled audio items that return to the pool after 5 s. I drop only the numbering and fix the wording so each sentence still reads well, so "job 32's sound" becomes "the sound".

The same cleanup has to cover the other test classes, ShopTests, WarTests and LevelTests, plus any others that use the scheme. Where a comment was nothing but "// Job 26", I delete it. Where it mentioned "issue 6" or "issue 8", I keep the behaviour it describes and drop the number. Only comments change, so no test behaviour moves. After the edit I should rerun the suites to confirm they still build and pass.